Edits to a contact's own fields, such as Firstname or DefaultPhone, do not reach bindings attached to a CContactExt. Those bindings subscribe to the event CContactExt declares again, so they only hear Username. Every field edit should notify those bindings, so the UI stays current.

CContact's RaisePropertyChanged invokes only its own PropertyChanged delegate. CContactExt declares a PropertyChanged event of its own, which hides the base one. Bindings against a CContactExt subscribe to that derived event. So when a CContact setter raises DefaultPhone or Firstname, the notification goes to the base event, which has no subscribers, and the bindings never hear it. Renaming or removing the derived event would probably ripple into other code. Instead I make RaisePropertyChanged walk from GetType() up through BaseType and invoke every declared, non-public instance field named PropertyChanged it finds. That reaches both CContact's delegate and CContactExt's. Field-like events keep that backing name, and each level raises at most once, so a listener on one event is not notified twice.

I also need a using for System.Reflection. The existing test that checks only Username gets broadened. It should set Username, then DefaultPhone to an empty string, then Firstname, and assert the exact ordered sequence Username, DefaultPhone, Firstname. That pins down that base-class setters now reach the derived subscribers exactly once each.